Sending a project by mail through the default mail program does not work properly. The mailto link it builds is malformed, so the subject, body and attachment fields are not picked up, and stray attachment text ends up appended to the link. The mail client should open with subject and body filled in.

The code builds the mailto URI with a StringBuilder. It appends the recipient, then "&subject=", then "&body=" and "&attachment=", each value passed through StringX.FormatMailToArgument. The first argument after the address must begin with "?", not "&". Without it, a mail client probably reads everything after the address as part of the recipient and ignores the subject and body. The code also loops over mailMessage.Attachments and appends att.ToString() straight onto the URI. That adds raw text with no key or separator, which corrupts the URI further.

The fix is to start the query with "?subject=", keep "&" for the later arguments, and drop the attachment loop. The attachment already travels as the escaped "&attachment=" argument built from attachmentFileName, so the loop adds nothing useful. Whether a client honours "attachment" at all depends on the client, and nothing here changes that. A test should check that the built string has exactly one "?", right after the address, and carries no text from the attachments collection.